The comments in the hand-written protobuf read/write helpers name enum members that do not exist in our config enums. For example, the PBAbilityType reader says zero maps to "None". Anyone checking wire numbers against these comments is misled. The comments should name the real members.

In the PBAbilityType reader, a raw varint int32 goes through an explicit switch. Wire value 0 is treated as a real value, not as "absent". The code ends with the v17 to v19 cases at 53 to 55, and any unmatched number throws through ThrowEnumException. The comments, though, say zero maps to None and that the reader throws rather than "falling back to None". PBAbilityType probably has no None member, and the other reader comments suggest that 0 is hp. So the code is fine and only the prose is wrong.

The case table is not the problem, so I leave it alone and change only the member name in those two comments. The neighbouring files share the same problem. The PBRegisterTarget, PBRegisterMoment, PBTargetSelector and comparator/variable comments also name members such as Auto, NormalAttack and LESS_EQUAL, and those need the same correction kept consistent. Nothing changes at runtime. A useful test reads wire value 0 and gets hp, and reads 56 or a negative number and gets an enum error.